When nutrition tables are parsed from scraped HTML, serving quantities and nutrient values come out wrong or get skipped on machines whose regional settings use a comma as the decimal separator. Parsing should give the same numbers whatever the server's culture is, because the source data is written in invariant, dot-decimal form.

Right now the serving quantity, taken from the first group of the RgxWhiteSpace match, and each nutrient cell's InnerText both go through double.TryParse with no culture argument. That uses the current thread culture. Under a culture like de-DE, "1.5" either fails to parse, so the serving is skipped with continue or the nutrient is silently dropped, or the dot is read as a group separator and the value becomes 15. The scraped pages use dot decimals, so I want parsing tied to that text format rather than to the host.

Changing the thread culture globally would be a much wider change than the problem needs. I'll pass CultureInfo.InvariantCulture explicitly at both call sites. The style will be NumberStyles.Float | NumberStyles.AllowThousands, which keeps the defaults of the short overload: leading and trailing whitespace, a sign, a decimal point, an exponent and comma group separators all still parse. Under the invariant culture, "1,234" therefore reads as 1234, just as it does under en-US today. That needs a System.Globalization using.

A test should run with a comma-decimal culture set on the thread and check that "1.5" gives 1.5 in both the serving quantity and the nutrient value.